The multi-source file picker no longer builds now that the popup button control lives in the Priteno.Common.View.WinForms.Controls namespace and not in Optima's. Its designer code still creates the button under the old Optima name. The picker needs to compile against the relocated control again so the rest of the WinForms library builds.

The file already aliases OpPopupButton to Priteno.Common.View.WinForms.Controls.OpPopupButton in its using block. InitializeComponent, though, constructs uxFilePath with the fully qualified Optima.Common.View.WinForms.Controls.OpPopupButton. Full qualification bypasses the alias, so with the type moved to Priteno that line no longer resolves. I want to point the designer line at the Priteno type explicitly and not just write the bare alias name. Designer-generated code is conventionally fully qualified, and the designer would probably rewrite a short name the next time it serializes. I'll also move the OpPopupButton alias below the HaMagFilePickerResources alias. That has no semantic effect, since order doesn't matter among using aliases, so the alias still resolves to the same type.

Other files are being updated the same way for types that now live under Priteno, such as PasteNativeWindow and DataViewerFieldNamesChangedEventArgs. The field declaration for uxFilePath and any other references in this file probably resolve through the alias, but that still needs a look. The check here is mainly that the project compiles and that the picker still opens in the designer and shows its popup button.